The image-management form's code has some clutter that makes it harder to read and maintain. Exception filters spell out long namespace-qualified type names. One completion handler allocates a list only to overwrite it straight away. The mounted-image list formatter builds a throwaway local string. I want these spots tidied so they are shorter and clearer, with no change in behaviour.

Three small cleanups are needed. The exception filters name `System.InvalidOperationException`, `System.Management.Automation.CmdletInvocationException` and `System.Runtime.InteropServices.COMException` in full; short names read better. Short names only compile if the file has using directives for `System`, `System.Management.Automation` and `System.Runtime.InteropServices`, and I still need to check that it does, since no other file is touched. `System` certainly is, because `Exception` is already used unqualified. I also have to make sure no other `COMException` or `CmdletInvocationException` type is in scope that would make the short name ambiguous.

In `bgwIMRemoveApps_RunWorkerCompleted`, `results` is created as a new list and then immediately replaced by the cast of `e.Result`. Casting straight into the declaration does the same thing without the wasted allocation. In `IMMAclbMimage_Format`, the code calls `.ToString()` on `mimage.Path` and then assigns the result. If `Path` is a string, which is probably the case, assigning it directly to `e.Value` is equivalent, and I should confirm that.

Behaviour must stay the same: the same exceptions are caught, the same list reaches the handler, and the same text appears in the list box.